When a continuous scan is stopped and Run is pressed again right away, while the stopped pass is still finishing, the scan should finish the stopped pass cleanly and then run exactly one new pass before going idle. It must not start overlapping passes, lose the run request, or keep running. A regression test is needed to lock in this behaviour.

Only a test is being written here; no production code changes with it. The scenario: an S11 scan is added and started with RunContinously_ToolStripMenuItem. Once the first ScanBegin arrives, StopSelectedScan and RunSelectedScan are queued back to back in a single BeginInvoke on the main form. That way the run request lands while the stopped pass is still ending, not after it has finished. That timing is where a lost run request, a doubled pass or a run that never stops would probably appear. Whether the current run/stop handling covers this still needs a check.

I record only ScanBegin and ScanCompleted from InstrumentUpdateEvent, under a lock because the handler probably fires off the UI thread. I wait until there are four events and IsAlive is false. Then I sleep a moment so any late, unwanted pass has time to show up. The exact order asserted is ScanBegin ScanCompleted ScanBegin ScanCompleted. This shows that the second pass starts only after the first one completes and that it runs once, not continuously. A final IsAlive check confirms the scan ends idle.